The presence, permission, temporary-group and group-chat parsers look up elements and attributes through loose, generic keys such as uri, type, id, name, field and Device, and through misspelled ones like AddParticpant. The same bare key is shared by unrelated messages, so it is hard to tell which protocol message a lookup belongs to, or whether it matches what the server sends. Every parse here should use keys tied to the specific request or notification it reads. The participant list parse should return each participant's uri, not a group value. What each parser does must otherwise stay the same.

Today these handlers walk an McpBody fragment by fragment and compare CurrentFragment.Element against members such as Element.NTF_Presence, Element.Device, Element.Personal, Element.field and Element.ToneName. They read values through Attribute.uri, Attribute.type, Attribute.id, Attribute.crc and similar keys. Some of these keys are reused across very different messages. Attribute.uri is read in the presence parsers, and Attribute.type feeds both the basic presence value and the mobile device status. Others are named after one parser's habits, such as ResTempg_uri, Tmpgroup_uri, NTF_Group_type and AddParticpant_group. Nothing in a name says which request or notification defines it.

The cause is the naming scheme, not the control flow. So I want to move each lookup onto members scoped by message. Presence notifications use the BN_presence_ family. Permission notifications use BN_permission_. The global permission responses use S_GetGlobalPermission_VERSION and S_SetGlobalPermission_VERSION. The contact permission responses use S_GetContactPermission_URI and S_SetContactPermission_URI. Temporary group creation uses S_CreateTemporaryGroup_, adding a participant uses S_AddParticipant_, and group notifications use BN_Group_. Other handlers in the same namespace are moving the same way, for example personal info now reads S_SetPersonalInfo_* and the buddy-list parse reads S_SetBuddyLists_*. I could add per-parser aliases over the old members instead. But that keeps the ambiguity and leaves two names for one key. A direct rename at each call site is clearer.

I keep the migration narrow. Only members that have a scoped counterpart change. Attribute.extended_presence_type, GetGlobal_type, SetGlobal_type, GetBuddy_type, SetBuddy_type and NTF_Permission_item_type stay as they are. So do Element.GetGlobal, SetGlobal, NTF_Permission_global, Addition, NTM_TempgP and SendTempgP. The structure of every handler stays the same. That means the same null handling, the same catch behaviour, the same "UserEntered" and "ring-back-tone" checks, and the same last-one-wins overwrites. One lookup key still serves two elements in the temporary-group parsers, now S_CreateTemporaryGroup_URI and S_AddParticipant_URI. The nearby comments still name the old ResTempg and Tmpgroup keys, and that is worth a look.

One change is in meaning, not only in name. The participant list parse matched Element.AddParticpant and collected its group attribute. It now matches participant elements (Element.IN_PARTICIPANT) and collects their uri (Attribute.IN_URI). The comment changes with it, because the caller wants participant uris.

The main risk is the numeric values behind the new members. Fragment.Element and the attribute dictionary are compared by enum value. If a scoped member does not carry the code the body reader produces, a branch silently never fires, and the field stays null instead of failing loudly. I also need to check that the old member names are no longer referenced anywhere. Some group builder code compares against raw integers like 225733 and 746436, and those probably have to agree with the new definitions.

A test should feed representative bodies through each parser and check every populated field. For presence, that is uri, status code, device id, basic and extended type, caps, device type, nickname, impresa, portrait crc, setting fields, the ring-back-tone fields and mobile device status. For permissions, it covers the version, the per-item values and buddy uris under both change types. The group notifications need UserEntered and leave events with their uris. For temporary groups, the test should confirm the group uri and addition list on creation and the group and buddy uris on adding a participant. For the participant list, it should confirm the returned list holds each participant's uri.